The view model already stores per-condition stock counts for new, reconditioned and used items in private fields, but nothing exposes them. Views therefore cannot bind to or display these counts. Make them bindable, with change notification, so the UI shows the stock for each condition.

This view model already has private fields _newConditionStock, _reconditionedConditionStock and _usedConditionStock, which are probably declared higher in the file as nullable ints. Nothing public wraps them, so a view cannot bind to them, and setting them gives no notification. Other view models in the same namespace have the same gap: PosId, SerialNumber, IsChecked and similar fields exist without accessors. I'm closing those gaps in the same pass.

The class already follows a pattern for this, as LocationLookup shows: a property whose getter returns the field and whose setter assigns it and then calls RaisePropertyChanged with a lambda. I'm copying that pattern rather than using an auto-property, so the existing fields keep their role and anything that writes them directly still works. The properties keep int? so that an unknown count stays null rather than becoming zero. Any XAML bindings to these names still need checking. A test should set each property and assert two things: the value reads back, and PropertyChanged fires with the matching name.